A parameter signature cannot yet describe much of what the command line, the export writers and the project reports need to know. That includes whether a parameter is hidden, whether it takes an array, whether its value is sensitive and should not be shown, and how many assignments it accepts. It also lacks the data object type its assignments hold. Callers also have no way to add or remove assignments on a signature, to clear all of them, or to find which app nodes a signature's references depend on.

Today the base parameter signature carries IsOptional, UseAssignmentHistory and OptionalValue. Its behaviour includes an AssignValue that throws NotImplementedException. Elsewhere, assignments are taking on more. ValueAssignment is getting a constructor from a signature that is meant to build a fresh data object "of the signature's kind" and add it to the signature. ReferenceAssignment now points at an AppNodeReference, and filter settings can hold a reference assignment. So the signature has to expose a DataObjectType and an AddAssignment method. I mark DataObjectType virtual and XmlIgnore so subclasses report their own type and it stays out of the serialized form. IsHidden, IsArray, IsSensible and MaxAssignments are plain serialized properties. MaxAssignments defaults to 1, so an existing signature keeps single-assignment behaviour unless set otherwise.

FindDependencies takes a ref list of (call depth, AppNodeHandler) pairs plus a call counter, so results from recursive walks over references collect into one list. AddAssignment, RemoveAssignment and FindDependencies still throw for now. RemoveAllAssignments only clears Assignments, which is simple enough to do directly. A test should check that MaxAssignments starts at 1 and that RemoveAllAssignments empties the list.